The range-limit option that makes a range query include both ends is currently called `None` on `RangeLimitsInclusion`. The name reads as "no limits included", which is the opposite of what it does. A caller who wants an exclusive range can pick it and silently get inclusive matches on the boundaries of date, number and decimal ranges. The option should be called `Included`, so the name says what it means. Matching results must stay exactly as they are today for every mode. Only the name is wrong; the behaviour is not.

The matching code walks the document's tokens and checks each one with a value of the right kind whose name equals the query's token name, ignoring case. It does this in three places: date-time, number and decimal ranges. A token matches when it lies strictly between `From` and `To`, or when it equals one of the limits and `RangeLimitsInclusion` allows that limit. Equality with `From` is accepted for `None` or `LeftIncludedRightExcluded`. Equality with `To` is accepted for `None` or `LeftExcludedRightIncluded`. Any other value excludes both ends. The comment inside the date-time loop spells this out, and its example holds: with From=1, To=5 and value 5 under `LeftIncludedRightExcluded`, the value does not match.

The logic is fine; the problem is purely the name. `None` is the member that includes both ends, so the comment has to explain it against its own wording. Anyone reading a call site such as `RangeLimitsInclusion.None` will reasonably assume an open interval. Nothing in the type stops that reading.

I could keep the name and flip the semantics so that `None` really means both ends excluded. That would quietly change results for every existing query that passes it. If `None` happens to be the enum's zero value, which I still need to check, it would also change queries that never set the field. Renaming the member to `Included` keeps every comparison identical: same operators, same accepted modes per side. Only the identifier and the comment change, so behaviour is preserved and the intent becomes visible. The three loops repeat the same two-sided test, and I could fold them into one helper. I leave that for now so this stays a pure rename with no risk to the date, number and decimal paths.

The edge cases I care about are the boundaries themselves. A value equal to `From`, a value equal to `To`, and the degenerate range where `From` equals `To` must each match only under the modes that include that side. For `From == To`, only `Included` can match, since each half-open mode excludes one of the two equal limits. Tokens with a missing value of the queried kind, or with a different name, must still be skipped, and the name comparison stays case-insensitive.

Beyond this file, the enum member itself has to be renamed and every reference updated. That probably includes any other evaluator for range queries, such as storage-backed or index-level search paths, plus query builders, defaults and documentation. I still need to look for those. If the enum is public, this is a breaking rename for users, so release notes should mention it. I could also keep `None` as an obsolete alias, but that would keep the misleading name alive, so I lean against it.

A test should pin the boundary behaviour for all four modes across dates, numbers and decimals. A small product set with distinct prices, weights and added dates suits this. For each mode, a range whose limits sit exactly on existing values should return the expected documents: both ends under `Included`, only the left under `LeftIncludedRightExcluded`, only the right under `LeftExcludedRightIncluded`, neither otherwise. One case should cover `From` equal to `To`. The same assertions run against the previous behaviour would show that the rename changes nothing about which documents match.